The settings controller and the display-window view models raise their events with the null-conditional operator. That syntax needs a newer C# compiler than the one these projects must still build with. Event raising should build under the older language level and behave exactly as it does today.

Today the GridLinesStyle and ShortcutSet setters return early when the value has not changed. Otherwise they store the new value and raise GridLinesStyleChanged or ShortcutSetChanged with a null sender and EventArgs.Empty, using `?.Invoke`. The Raise helpers and the Changed notifications in the ModuleDisplayW view models use the same form. That operator is probably what keeps these files from compiling at the lower language level, so I am replacing every use with the older idiom. The idiom copies the delegate into a local `handler`, checks it for null, and then calls it. I am not using a bare `if (Event != null) Event(...)`. A handler could unsubscribe between the check and the call, and the local copy keeps the same race behaviour that `?.Invoke` gives now.

Senders and event args stay exactly as they are: null for the settings events, `this` in the view models, and the same property names such as "Elements". Other files that still use `?.` need a look as well. Tests should check three things: assigning an unchanged value raises nothing, assigning a new value raises the event once with the expected sender and args, and assigning with no subscribers does not throw.